When a batch trace-completed subscriber throws, traces that were queued while that batch was being handled seem to be lost. They never reach the batch subscribers, so batch consumers fall out of step with the per-trace event. Every queued trace should still be delivered.

The service raises each completed trace to per-trace subscribers and also groups traces for SubscribeBatchTraceCompleted. My guess is that the batch dispatch lets a subscriber's exception escape. That either ends the dispatch loop or drops whatever queued up behind the failing batch. I still need to look at that path. The fix probably belongs where the batch is invoked: catch and report the subscriber's exception so the pending queue keeps draining. Wrapping each caller would not help, because the loss happens inside the service.

The test has to force the race. The batch handler blocks on its first batch until more traces have queued, which the test sees as the per-trace count passing the delivered count. Then the collector stops, the handler is released and it throws. After that the delivered count must reach the trace count, with more than one trace, so later batches are shown to arrive after the failure.